Scenes 9 to 17 are registered with the engine but are empty stubs, so the second half of the game (mixing, cutting and drilling, gluing and fitting rods, the bat sheet, gripping, stamping, scanning and packing) cannot be played or tested. Loading any of them builds nothing, and the player cannot move on to the next scene. Each of these scenes should be built with its stage, objects, draggable pieces, buttons and "next" control, the same way scenes 1 to 8 are, so every stage plays from start to finish and hands off to the right following scene.

Right now the registration method adds Scene1 through Scene8 with real builder methods. It then loops n from 9 to 17 and registers "Scene" + n with an empty lambda. Loading any of those names gives an empty scene: no stage object, no component carrying the scene script, no next button. A playthrough that reaches Scene9 has nothing to tap, and nothing ever moves the game on to LoadingScene.

The fix is to replace the loop with nine explicit registrations, each pointing at its own private static builder, Scene9 through Scene17, written in the same style as the first eight. Scene8 already shows the pattern. It makes the stage with Make, attaches the scene script through Scripts<Scene8> with the objects it needs, creates the draggables, and ends with Next("next", stage, "nxtscene"). I could keep the loop and pick builders out of a table. But the first eight are written out one by one, and each new scene has a different set of objects, so named methods are easier to read and fit the file.

Each scene needs its own pieces. Scene9 has a machine that starts turned off, five rub draggables with the "rub" tag, and buttons for wheel1, btnObject and wheel2. Scene10 has the s10machine and pencutter draggables plus wood and a dot. Scene11 has wood, glue, the boxObject, a machine handle, a hammer, and three "rod" draggables (iron1, iron2, boltObject). hammer2 is also tagged "rod", which looks odd, but the test drags it onto boxObject. Scene12 has batpiece and s12machine. Scene13 and Scene14 add their component, an on button and a next control, and hide their hand hint and one other object. In Scene14 the button object is named onbtn2 but fills the "onbtn" field. Scene15 has a Scanner that starts off, a batObject tagged "bat", and on and off buttons. Scene16's next control fills "nextbtn" rather than "nxtscene". Scene17 has the trail and three "pack" draggables. Hand hints and objects that should appear later (s9hand2 to s9hand4, handle2, ruber, stamp, and others) are hidden at start with Hide.

The field names passed to Scripts, Button and Next have to match the serialized fields on each scene component exactly. That means onbtn, wheelbtn1, wheelbtn2, offbtn, nxtscene and nextbtn. Those names still need checking against each script. The trailing false on some Button calls probably keeps the button inactive until the script turns it on. Off probably deactivates an object after creating it, which matters for the machines and the Scanner. Scene13, Scene14 and Scene16 pass no objects through Scripts and just use AddComponent. Probably their scripts find everything else by name, which is worth confirming.

The scripts decide where each scene leads, not this builder. The expected order is not simply in sequence: Scene10 goes to 12, Scene12 goes back to 11, and Scene11 goes on to 13. I'll leave that order as it is and only make sure every scene has a next control. Scenes 13 to 15 reload themselves for more items before they move on, so their objects must be built the same way on every load.

Tests should play each scene from its start using the real interactions: tapping wheels and buttons, dragging pieces onto the machine, wood, boxObject or Scanner, and waiting out the animations. Then they should assert that everything is on screen, tap next, and check that LoadingScene is loaded with the expected SceneNumber. Scene10 should also pin the pencutter's BoxCollider centre before and after the machines run. Scene11 should check that the glue particle systems start and stop. The repeating scenes should check that they reload the right number of times before LoadingScene.